Grouping in our data grid control does nothing visible on WPF. The grouped collection view is set as the grid's items, but the rows still appear as one flat list, with no header for each group. Grouped data should appear under a bold header showing each group's value.

When the control gets its grid, it subscribes to the grid's events and sets grid.ItemsSource to collectionView, which carries the grouping. WPF's DataGrid only renders groups when at least one GroupStyle is present. Without one, the group descriptions are ignored visually and the rows come out flat, unlike the Silverlight grid this control mirrors. So the missing piece is a default group style.

I add it in code right where the grid is attached, before ItemsSource is set. It uses a header template of a bold TextBlock bound to the group's Name, which is the group value on a CollectionViewGroup. I only add it when grid.GroupStyle.Count is 0, so a style set by the caller or by a template is not overwritten. Building the template in code with FrameworkElementFactory avoids depending on a resource dictionary. A test should check that a grid with no styles gets exactly one, that an existing style is kept, and that the groups show as headers.